When a venue's name contains angle brackets, such as "The Skylight Hall <North>", the marker's info window on the venue map does not show the name as written, because the brackets are read as markup. A name containing "</script>" could also end the page's script early. The info window should always show the venue name as plain text, exactly as the name reads elsewhere in the app.

The map page's script is built as a string, and the marker code is appended inside initMap. The info window's content is set with JsonConvert.ToString(venueDetail.Name). That produces a quoted, escaped JavaScript string, so quotes in the name cannot end the literal. It does nothing about HTML, though. google.maps.InfoWindow renders string content as HTML, so "<North>" is parsed as a tag rather than shown. A raw "</script>" in the name would also close the script block before the JSON escaping matters.

I'll pass the name through System.Net.WebUtility.HtmlEncode first and then JsonConvert.ToString, in that order. The HTML encoding handles the rendering and keeps "<" out of the page. The JSON step still protects the literal. Only changing the JSON escaping would not be enough, because the info window would still treat the decoded string as markup. Ampersands and quotes in names become entities, which the info window displays as ordinary characters. The comment above the markers needs updating to explain both layers. For the test, I'll rename a venue to include "<North>". The venue page should still show the raw name in capitals, and the map script should contain content: "The Skylight Hall &lt;North&gt;".